Several local variables in the plate-geometry code for gusset and top chord splice plates have names that say something other than what they hold. A value that the nearby comment calls the widthwise plate thickness is named as the lengthwise thickness. A half-width is called a height. Two z values are called upper and lower when they are really the inner and outer faces, and a list of ridge points carries a leftover name. The same kind of stale name appears in the mark lookup elsewhere. Rename these so the code reads as it computes, with no change in behaviour.

The geometry code builds plate outlines as lists of Point3d, and many of its local variables carry names that contradict what they hold. In the standard top chord splice loader, the comment says half of TCLength is the gap to each lengthwise plate and also the thickness of the widthwise plates. The variable holding that value is called lengthwisePlateThickness. It is passed to both LoadTopChordLengthwiseSplicePlates and LoadTopChordWidthwiseSplicePlates, so the name misleads anyone reading either call. Per the comment, widthwisePlateThickness describes it correctly.

The same problem shows up in other spots. One plate builder computes 0.5 * width and names it halfHgt, with otherHalfHgt as its negative, even though it is used as the z extent of the plate and not its height; the height goes into y. I am renaming these to halfWidth and negativeHalfWidth. In the lengthwise plate builder, the comment explains that near plates run from +offset to +(offset + width) and far plates mirror them. The variables zUpper and zLower are therefore really the face nearer the center line and the face farther from it. That holds whichever sign offsetMultiplier has, which is why "upper" and "lower" are wrong. Even before offsetMultiplier flips the sign, "lower" points at the larger value. zInner and zOuter stay correct for both the near and far plates. The skewed gusset branch names its result gusset2Points, which says nothing about what GetChordRidgePoints returns, so ridgePoints it is. In the mark lookup elsewhere, eMem becomes mark.

I considered going further, for example pulling the repeated z computation into a helper or renaming the methods themselves. I am staying with local renames only. The point is readability with zero behavioural risk, and anything touching signatures would reach callers I would then have to audit. Every rename is confined to one method body. All uses are updated together, so no reference is left dangling.

Edge cases here are about order, not values. The point order in each plate must stay exactly the same: p1 through p4 keep their sequence, and the lengthwise plate still starts and ends on the outer z at startX and endX. Swapping a name must not swap which value goes into which slot. I will check each Point3d constructor argument against the old mapping. For example, the old zLower is the new zOuter in the first and fourth points.

No test should need to change. A useful guard is a check on one generic and one standard top chord splice, comparing the plate point coordinates against known values. The check should include a far-side plate, to pin down the sign handling of the z values. The skewed gusset path should also be checked to confirm its ridge points still reach the point list unchanged.